The player's "show" command lists the scene, texts, buttons, toggles, sliders and playing sounds, but it never reports the audio mixer's master volume. Tests that check the BGM volume setting must reach into the title controller's private mixer field by reflection, so they are brittle. "show" should also print the mixer's name and its MasterVolume in dB, so these checks can be written as plain player commands.

Today `Show` prints the active scene, each active text, button, toggle and slider, and then the AudioSources that are playing. The mixer is made fresh inside `TitleScene.Build` as a new `AudioMixer` named "MasterMixer" and handed to the controller's "mixer" field. The player has no handle on it, so it cannot print it. The only way to see the volume is to find `TitleSceneController` and read its private field by reflection. I want one mixer for the whole run, kept where the player can reach it. So `TitleScene` gets a static `Mixer`, `Build` wires that in, and the player's setup creates it right after `PlayerHost.Reset`. That keeps it alive across scene loads and gives each run a clean one. The setting saved in Settings should then show up when Title loads again.

In `Show` I call `GetFloat("MasterVolume", out volume)` and print a line only when it returns true, so nothing is printed while the parameter is unset. I format the value with an explicit sign and one decimal under the invariant culture, for example "+10.0 dB". The settings test can then assert "mixer MasterMixer MasterVolume: +10.0 dB" after "scene Title", "wait 1", "show". It can also set the slider by dragging instead of by setting its value directly. That needs the bgmSlider to have a real position and size in the dialog.